Export documents for every series when the series field is left empty. Today, leaving the series blank in a document query narrows the results to documents whose series is the empty string, so nothing comes back. Only typing "0" means "any series". A blank series should behave the same as "0", the way users expect.

LerDocumentos builds its SQL by appending clauses. The series filter, c.Serie = the quoted value, is appended whenever sSerie is not "0". An empty string passes that test, so a blank series text box probably produces a filter on c.Serie = '' and matches no documents. The document number already has a "means any" value, lNoDoc 0, and the series should have one too, covering both "0" and blank. The smallest fix is to widen the condition so the clause is skipped when sSerie is "0" or empty, and to update the summary comment to match.

I am leaving whitespace-only input and Nothing out of scope. A VB "=" comparison with "" treats Nothing as empty anyway. Trimming would change behaviour in a way callers might not expect. Callers of this function still need a look to see whether any of them rely on passing "" on purpose. A test should export with a blank series and check that documents from every series in the period come back, matching the result for "0".